There is no way today to get, for a date range, each salesperson's total commission and spiff earned across receipts. Anyone preparing a commission report or payroll summary has to go through ReceiptStaff rows by hand. We want one lookup over a period that returns each credited employee once, with their username, summed commission and summed spiff. Rows with no employee attached should be left out, so managers can pay and review staff from a single figure per person.

The receipt-staff helper can already return the ReceiptStaff rows for a single header, and it can return all rows whose ReceiptHeader.ReceiptDateTime falls between startDate and endDate, both ends inclusive. Nothing rolls those rows up by person. The simplest approach is a new static method that reuses the date-range getList, walks the rows once and builds a Dictionary keyed on EmployeeId. Keying on the id means repeat receipts add to the same entry, and callers can look up a single employee directly. I'd rather not push the grouping into a query. The per-row values have to go through cConvert.ToDecimal anyway, which probably handles null CommissionEarned and EmpSpiffAmt. The row counts for a range should be modest.

Edge cases to handle: a row with a null EmployeeId is skipped. The username comes from the first row seen for that employee, with a null Username becoming an empty string. The result type, cEmpCommission, is presumably a report class, so I need its namespace here. I'm also dropping partial from the class declaration, and I should check that no other partial piece of cReceiptStaff exists. A test should cover several receipts for the same employee being summed, unassigned rows being ignored, the inclusive date bounds, and null commission values counting as zero.